In PlayerShip, the black hole warp code keeps the direction toward the black hole in a variable named `vect`. The name says nothing about what it holds, so the warp effect's rotation is harder to read and check. The direction should be named for what it is, and behaviour should not change.

In the black hole block of PlayerShip, `vect` holds the normalized direction from the ship to `blackHolePull`. It feeds `Mathf.Atan2(-vect.x, vect.y)`, which sets the z-rotation of `warpEffect` using the same angle convention as orientation. The math is correct, but the bare name forces a reader to trace the subtraction to learn which way it points. That direction matters here, because the atan2 argument order and the sign depend on it. Calling it `toBlackHole` records both the meaning and the direction.

This is a local rename only. The subtraction, the normalization and the angle formula stay as they are, and the rename touches only this scope. It fits the similar cleanup of `foo` and `x` in the danger and story managers. No new test is needed. At most, a check that the warp effect's angle is the same before and after for a fixed ship position would confirm the behaviour did not change.